When an .xlsb workbook is loaded, it is converted to .xlsx and the data loads. But the converted file is never archived and just stays in the Source folder. Separately, unpacking a compressed source fails on a first run if the Source folder does not exist yet. Both problems should be fixed so that sources are archived cleanly and the first run works.

After rows go into the data table, the single-sheet Excel path calls moveToArchive(ArchivePath, file) for every type except SourceConfigFileMultiSheetExcel. For an .xlsb source, ConvertXLSBtoXLSX probably replaces the original with an .xlsx next to it, so `file` no longer exists and the archive step misses the workbook that was actually read. The xlsb test checks that the .xlsb is gone, which hides this. I will archive `file` when it still exists and otherwise its .xlsx counterpart. This is the file that was really loaded, and the change does not touch the converter. The test should assert that Source ends up empty and that Archive holds Excel1.xlsx.

The unpack path calls UnpackInterface.UnpackFile(spath, smask), which extracts into the source folder. On a first run that folder may not exist yet. I will create spath first when it is missing. The E6 archive test should delete the Source folder before the run, so it covers this case for each archive kind.